In a XAML window, a canvas, border or panel that is backed by an Xrw widget does not appear when it is set as the window's content or added from preprocessor-generated code. The shell never adopts it as a child, so the child is neither laid out nor drawn. Xrw widgets placed in a window should join its shell and be drawn on top of the window's XAML drawing. Generated code also needs a public way to attach such elements.

Today the Content setter stores the value through SetValue on ContentControl.ContentProperty. The Xrw widget behind the element never reaches the shell's composite, so no layout or redraw touches it. The protected InternalAddChild already links a child into the visual tree, but generated code cannot call it. I'll expose a public AddChild that forwards to it. In the Content setter I'll call InternalAddChild only when the new value is a FrameworkElement whose UnderlayingObjectForXaml is an XrwICompositeChild. Plain XAML elements without a widget keep the existing behaviour.

Drawing order is the second problem. The shell's redraw paints the XAML content and then calls graphics.Cleanup(). Any gadget that has no window of its own is painted in the shell's window, so it has to be drawn after that step or the XAML paint covers it. So after Cleanup I'll walk ChildrenFullAccess of the core as XrwComposite. For each child that unwraps to an XrwCore with HasOwnWindow false, I'll call InvokeRedraw. Children with their own X window get their own expose events, so they are skipped. This assumes the core really is an XrwComposite, and I'll probably need to check the shell type. I also want to confirm that InternalAddChild ignores the case where the content is set to the same object again.

In the constructor, assignedPosition and assignedSize are passed by ref into XrwApplicationShellForXaml. I'll copy them into locals first, so the shell cannot write back into the caller's values.

A test should cover three things. Setting a widget-backed Canvas as Content adds it to the shell's children. A windowless child is redrawn after the XAML paint. A child with its own window is not redrawn by the shell.